In the track editor, "Save As" to a new file leaves the tab identified and titled by the old file. Its key is never updated, and its title never follows the file. After saving under a new name, the tab should carry the new file's key and name.

Right now SaveAs assigns path to Model.FullPath on entry, saves, and then checks whether path equals Model.FullPath. That comparison is always true, so the method always returns early. The code after it, which recomputes Model.Key through App.TabModels.GetKey(ViewTypes.EditTracks, ...), never runs. The tab keeps its old key, so looking it up by the new path probably fails, and the tab header still shows the old name. I'll capture the previous FullPath before overwriting it and compare against that. When the file really changed, I recompute the key and set Model.Title from GetTabName(). The now-redundant second assignment of FullPath goes away. Saving to the same path stays a no-op for the key and title.

The other branch that sets RunUrl.Text from Url should also refresh Model.Title through GetTabName(), since the tab name probably depends on that state. I still need to check what GetTabName reads. A test should save an opened .yin under a new path and assert that the key matches GetKey for the new path and the title changes. Saving to the same path should leave both untouched. A new document, whose FullPath is null, should gain a key on its first save.